Generating the GSTR-3B file data fails whenever a return period has no rows for one of the sections. If the supplier data lacks any of the 3.1 (a)–(e) categories, or the eligible-ITC data lacks rows for ITC availability, ITC reversal or the other-details section, the build throws instead of leaving that section out. Separately, the GSTIN picked up from a previously selected company can carry over when the company box no longer holds one. Returns with empty sections are common and should produce a valid file with those sections simply absent, using only the current company's GSTIN.

The builder filters each data table with LINQ and immediately calls CopyToDataTable on the result. For the 3.1 supplier blocks it does that just to read Rows.Count > 0, and for the ITC blocks it assigns the copied table to dtGSTR3B and then checks dtGSTR3B != null, the TypeNo column and a non-zero row count. The trouble is that CopyToDataTable throws InvalidOperationException when its source sequence is empty, so the count check and the null check never get a chance to run. Any period with no type-1 outward supplies, or no SectionNo 2 reversals, ends up in the catch block instead of producing a file.

For the five supplier categories I want the guard itself to avoid materialising anything. Any with the same TypeNo predicate says exactly what the condition means and cannot throw on an empty sequence. Inside each block the existing CopyToDataTable().Rows[0] stays as it is, because once Any has passed the sequence is known to be non-empty. I could collapse each block into a FirstOrDefault and a null test, which would be tidier, but that reshapes every block for no gain in correctness. The comment in the first block about only the first row per TypeNo being used stays true either way.

For the three ITC sections the downstream code already tolerates a null dtGSTR3B, so the simplest fit is to copy the filtered rows only when Any finds a matching SectionNo and otherwise assign null. The existing guard then skips the section, and itc_avl, itc_rev or itc_inelg remains whatever it was before. The null-check clause, which could never be false before, now does real work. SectionNo 3 and any other CopyToDataTable calls further down the method still need a look, since the same pattern would fail there too.

The gstNo issue is different. Where the company is resolved, gstNo is only assigned when txtcompany.Tag is set and is a CompanyMaster. If the tag is null or holds another type, the variable keeps the previous value. Clearing it to string.Empty at the top of the try block means a missing company yields an empty GSTIN, which later validation can report, rather than quietly reusing the old one.

Edge cases are mostly what I am not changing. Field<int> still throws if TypeNo or SectionNo is DBNull. The ITC guard still needs a TypeNo column, so a table missing it will skip every section as before. Filtering twice, once for Any and once for Where, is a small cost on these tables and not worth the extra code to avoid.

A test should build the file data from an empty supplier table and an empty eligible-ITC table and confirm that nothing throws. It should then feed tables with only some TypeNo and SectionNo values, for example TypeNo 1 and 3 with SectionNo 1, and check that only those sections are filled and the first matching row is used. A final case should run the company step once with a valid CompanyMaster tag and then with a null tag, and assert that gstNo ends up empty the second time.